The shared UI controls are moving their enum members to standard C# PascalCase naming. This covers the vertical and horizontal alignment options on the stacks, CCText.AlignmentMode, and Scrollable.ScrollingDirection. For example, VerticalAligmentOption.Top replaces TOP, AlignmentMode.Left replaces LEFT, and ScrollingDirection.Vertical replaces VERTICAL. The recurring-charges page, like other pages, still uses the old upper-case member names and will stop compiling. It needs to use the new names, and its layout, alignment and scrolling must stay exactly as they are today.

This page builds the recurring-charges screen. It sets the menu's VerticalAlignment to the top option and adds a left-aligned description. It then shows either a single "no recurring payments" message or a vertically scrolling list. Each list entry is a VerticalStack of HorizontalStack rows aligned to the bottom. Each row has a bold label and a value, both left-aligned. Every one of these settings uses an upper-case enum member: TOP, LEFT, BOTTOM and VERTICAL. Nothing about the layout is wrong. The problem is only that those member names are being renamed to PascalCase in the control types, so every reference here breaks.

The fix is a straight rename at each use site. TOP becomes Top, LEFT becomes Left, BOTTOM becomes Bottom and VERTICAL becomes Vertical, each within the same enum type as before. I could keep the old members alive as obsolete aliases in the enums. That would let pages migrate gradually, but it leaves two spellings for the same value and keeps the inconsistency the rename is meant to remove. Updating the callers directly keeps the enums clean, and the compiler lists every site I need to touch.

I have to keep the enum owner right at each site. The scroll list's outer stack and each entry's info stack use VerticalStack.VerticalAligmentOption. The label/value rows use HorizontalStack.VerticalAligmentOption. These are separate nested types, so each reference keeps its own qualifier and only the member name changes. Some properties are misspelled: the menu exposes VerticalAlignment, while the stacks use VerticalAligment and the text boxes use AligmentMode. Those property names are outside this rename, and I leave them alone. Fixing them would be a broader API change. The same goes for the unrelated ActualDimentions resizing, the font sizes, and the 0.3/0.7 width split. In the hora row, the value's resize is applied to textBox a second time. That behavior also stays as it is, because this pass only renames enum members.

Other pages need the same treatment, and one of them is less mechanical. On one page, several text boxes use CCText.AlignmentMode.Kept. That name is unclear and does not fit the new member set. Those places read as left-aligned labels inside left-aligned stacks, so Left looks like the intended value. I will check what Kept currently resolves to before settling on that. Some pages import nested types such as BaseDropDown and RequestConsultarHistoricoPagos as if they were namespaces. Those imports probably need to become using static directives. Imports that are no longer referenced can go while I am editing those files.

The risk is small because enum members compare by value, not by name. As long as each new member keeps the same underlying value as the old one, the screen renders identically. I still need to confirm in the control code that the rename did not reorder members or change their values, especially for VerticalAligmentOption, where Top, Center and Bottom might be declared in a different order. If any layout code casts these enums to int, or parses them from strings, that needs a look too, because a string comparison against "TOP" would silently stop matching.

For verification, the first check is that the whole project compiles with no remaining references to the upper-case members. Beyond that, a test should fix the observable layout of this page. The menu content should anchor to the top. The description and row labels should be left-aligned. The scrollable should scroll only vertically. Each row should align its children along the bottom. For the page that used Kept, the test should compare label placement before and after, so the substitution of Left is shown to preserve the look.